Saving a sales order today only validates it and never runs the confirm step, which happens in Full validation mode only. A credit-limit breach therefore never produces a warning for the user on save. Saving a valid order should confirm it the same way Full mode does, so the user sees the credit-limit warning before the order goes through.

Today the group validation runs line types, the ignore check, the header, analysis settings, header analysis, line mapping, each line and the before-final hook. The confirm block that writes the order only runs when ValidationMode is Full and success is true. The comment above it says that other modes write nothing and only report validation. So in Save mode the confirm path never runs, and whatever raises the credit-limit warning during confirmation never gets to the user. I widen the confirm condition to Full or Save, still gated on success, so a failed order is never confirmed in either mode. I also update the doc summary and the stale comment.

I leave the preceding Full-only block on failure as it is. Save with a failed validation simply skips confirmation because success is false. Other files probably change so the caller handles the warning for Save. Tests should check that Save with a valid order reaches confirm and surfaces the credit-limit warning, that Save with a failing line does not confirm, and that other non-Full, non-Save modes still skip confirmation.